The enter-invitation screen's view model offers nothing the QR scanner view can bind its scan result to, so the scanned code never reaches the view model. Several view models also hit an ambiguous `SetOnboardingMode` name. The scan result needs to be bindable, and the files need to compile cleanly.

The view model already keeps page state in bindable properties. `TitleText`, `DescriptionText` and `IsScanning` each have a private field and go through `SetProperty`. There is no property for the scanner's result, so a two-way binding from the scanner control has nothing to write into. I plan to add a `result` field with a `Result` property that also uses `SetProperty`, so setting it raises change notification like the other properties. I'm not yet sure where the `Result` type resolves from in this file; probably the scanner library, so I'll confirm that. `Result` starts out unset (null), and any code that reads it has to allow for that.

Separately, `SetOnboardingMode` from `Device.DeviceCommunication.CommandsData` now clashes with another imported name of the same name. Rather than fully qualifying every use, I'll add a `using` alias that pins it to the CommandsData type. That is one line per file, and the same alias goes into the other view models and services that import CommandsData. A test should check that assigning `Result` raises `PropertyChanged` for it, and that the files build without ambiguity errors.